In the shop purchase code for decorations, the object spawned after a coin or USD purchase is held in a local called `a`. That name says nothing, which makes the purchase branches harder to read next to each other and to search. The spawned decoration's local should get a name that says what it holds, in the same way as the similar spawn code for buildings, pens and perennial trees. Behaviour must not change: the spawn position, the object name, the messages sent and the dialog flow all stay as they are today.

Both purchase branches in ShopDeco instantiate `Manager.instance.tt.data[idTrangTri].trangtri` at the camera's x and y with z of -4. The object's name is "trangtri" plus the id plus the `sltrangtri` count. The code then sends `BeginMove` and `checkTrung`. The coin branch sends `checkUsd` with false and the USD branch sends it with true. Both branches then call `showTien()`, and the USD branch also closes `DialogShop`. The only problem is the local `a`: it carries no meaning, and it is repeated in two near-identical blocks. I am renaming it to `trangtri`, after the prefab field and the name prefix it already uses. This matches the parallel rename in ItemBuild, where `o`, `o1` and `o2` become `congtrinh`, `chuong` and `caylaunam`.

I could pull the two blocks into one helper that takes the `checkUsd` flag, because they differ only in that argument. I am not doing that here. The goal is a rename with zero behavioural risk, and a refactor would touch the control flow around `showTien` and the dialog close, which differs between the branches. Using `trangtri` as a local name does not clash with the member access `.trangtri` on the data entry; C# resolves that through the instance, so it compiles the same.

The existing comments stay accurate. The name can still collide, for example "trangtri123" from id 1 with count 23 or id 12 with count 3, and the totals can still lag behind the payment. Both are outside this change. Nothing else in this file should need to change, but I will check for any other `a` locals in ShopDeco that would be worth renaming the same way. There is no logic to test. A quick in-game check should confirm that a coin purchase and a USD purchase still spawn the decoration with the same name and still trigger the move, overlap and payment messages.